The looping sound effects in GamePlay no longer build against the desktop BoxALApplication: the calls that start a loop, and that resume loops after a pause, pass a named argument that playSound does not take. Loops must start and resume as before.

GamePlay starts a loop by calling BoxALApplication.playSound(loopFX[id], -1, local: false), then sets its volume to GoGoRescue.volSound and marks bLoopPlaying[id]. RestartAllLoopFX repeats the same call for every slot whose flag is still set. The desktop playSound names its third parameter isTune, so the named argument local no longer binds and compilation fails. Since the desktop parameter is named isTune, I read the third argument as music versus effect, and false means "effect" here.

I could pass false positionally, but the name tells a reader what the bare false means, so I rename it to isTune in both places and keep the value. The loop count of -1, the volume call and the flag logic stay as they are. Other callers of playSound that still say local: probably need the same fix. A test should check that a loop starts once, stays stopped after a pause when it was not playing, and resumes after a pause when it was.